When a sales order line is loaded into the line-edit controls, the second optional decimal field is never filled. Its value overwrites the first optional decimal field instead. Each optional decimal field should show its own value, so users see and edit correct data.

This is client-side script embedded as a string. It populates the line editors from the values_so array. Each block checks whether a grid column in glsoLine is visible, then whether the flag at values_so[25] allows it, and only then calls SetText. The block for values_so[11] is a copy-paste slip. It checks the visibility of i_opt_dec_field1 and writes into cbo_i_opt_dec_field1. So when field1's column is visible, field1 is first set from values_so[10] and then overwritten by values_so[11]. Meanwhile cbo_i_opt_dec_field2 stays empty. If field2 is visible but field1 is hidden, field2 is never set at all.

The fix is to make that block refer to i_opt_dec_field2 in both places, the column lookup and the control. This keeps the same pattern as its siblings, including the rule that "0" becomes an empty string. A test should load a line with distinct values at indexes 10 and 11 and check that each lands in its own control. It should also cover field2 visible with field1 hidden. The other optional-field blocks probably deserve a quick check for the same slip.